When any of the six chromaticity target boxes (red, green, blue, each with x and y) holds text that is not a number, for example an empty box or a stray letter, leaving the box throws an unhandled exception out of the Validating handler. This can crash the dialog or the application. Instead, unreadable input should behave like an out-of-range point. The user should see the usual chroma-out warning once, focus should stay in the edited box with its text selected, and nothing should throw. The handler's doc comment should describe that behavior.

The shared handler textBox_gCx_Validating builds the three target points from all six boxes using float.Parse on each trimmed text. It then tests each point against the native triangle with ChromaPointLocator.PointInFences, showing one warning per point that falls outside. The doc comment even admits that text float.Parse cannot read throws from here. Because every box is parsed on every validation, one bad value in any box makes every later validation throw, not just the one being edited. That is the real cause.

I'll parse all six values with float.TryParse up front, chained with short-circuit ORs. On the first failure I set e.Cancel, show the same str_ColorChromaOut message through CustomMessageBox with the warn icon, select the sender's text and return before building any PointF. I could wrap the old parses in try/catch, but that would use exceptions for ordinary input and hide which failure was meant. A separate "not a number" message would need a new localized string, and I'd rather reuse the existing warning. Returning early also keeps a parse failure from going on to show up to three triangle warnings. The user gets exactly one warning.

One edge case: the failing box may not be the sender. The sender still keeps focus and gets selected, which is acceptable, though the message doesn't say which box is bad. TryParse uses the current culture, as float.Parse does, so accepted formats stay the same. Tests should cover an empty box, letters in an untouched box while editing another, and a valid in-triangle set. They should check for one warning, e.Cancel true, and no exception.